Going Home, Restart or Next from a level is supposed to show the loading screen while the next scene loads. Instead the scene switches in the same frame, so the loading screen and its progress never really appear. The loader's asynchronous load should be what performs the switch, with the percentage visibly advancing before the new scene takes over. The menu song must still start when the menu comes up, even if the menu's startup runs before the sound manager's.

In GamePlayUiManager, onHome, onRestart and onNext each start levelLoader.LoadScene and then immediately call SceneManager.LoadScene for the same scene. A comment admits the synchronous load decides the switch that frame, so the loader's progress is cosmetic. I want to drop the synchronous call and let the loader alone carry the transition. The tests then need to advance time: after "wait 0" on Home the Percent text should read "33%" and the scene should not yet be MainMenu, and after "wait 1" it should be MainMenu. Restart and Next, and every other test that goes Home before touching the menu, need "wait 1" too. I'll also drive these through Program.Do rather than calling GamePlayUiManager.Instance directly, matching the other steps.

Making the load asynchronous probably changes startup order. SoundManager.Instance is only assigned in Start, so a MyMenu whose Start runs first would find no manager and skip the menu song. I'll assign Instance in Awake when it is still null, since every Awake runs before any Start. Start then destroys its object when Instance is not this, rather than when Instance is not null. A kept manager returning from a level stays the Instance, and the new scene's copy destroys itself. A lone fresh manager survives and calls DontDestroyOnLoad. I prefer this to reordering scene objects, which is fragile.

For a test, I start in GamePlay and wrap the MainMenu scene builder so the SoundManager is moved to the end of Engine.Objects, letting the menu start first. Going Home and waiting 1 should still print "SoundManager plays menu_song". The existing check that exactly one SoundManager remains after Home should keep holding.